The Benas guardian only really works on an X lane. When it is set to the Z axis, it still judges which side the player is on by comparing x positions. It writes its speed into x velocity and zeroes z. A trap during its return pushes it along negative x. The result is that a Z-lane Benas never chases up z.

It can also catch the player while it is parked in Idle after a stun. Calling Reset more than once keeps shrinking its turn duration. A scene reset during a stun can leave pending tweens and invokes still running.

Benas should behave the same on either axis. This fix matters for levels that put guardians on Z lanes.

Right now Benas mixes axes. OneAxisDistance already measures along the active axis, and Reset picks deltaAngle from activeAxis. The freeze constraints are also set per axis. The side tests, though, are hard-coded to x, both in Update and in ChangeStateToWalk where forward is chosen. So is the velocity write, new Vector3(speed * hSpeed * multiplier, y, 0), and so is the trap push during Return, -Vector3.right * 600. On a Z lane the freeze on X leaves it motionless, because the chase velocity goes into x and z is zeroed. Its direction choice also depends on the player's x, which is meaningless there.

I'll add one small helper, AxisPosition, that returns x or z according to activeAxis. All the side comparisons will go through it, which keeps them aligned with OneAxisDistance. The velocity line will compute axisSpeed once and put it on whichever axis is active, zeroing the other and keeping the physics y. The return-state trap push becomes -Vector3.forward on Z. I prefer this to branching at each call site, because the conditions stay readable and there is only one place that knows the mapping. Meska gets the same treatment, so both guardians share the pattern.

Reset has accumulated state bugs. `rotateSpeed *= 0.5f` halves the duration every time Reset runs, so repeated resets make turns ever faster. Case 6 of ChangeState doubles it, which only cancels one halving. I'll set it from normalRotateSpeed * 0.5f instead. Reset also has to tolerate running mid-stun, where a ChangeStateToWalk invoke and iTween tweens may still be pending. So I'll CancelInvoke, stop iTween on the object, and clear isRotating. Otherwise a stale invoke would wake the sleeping enemy, or a running speed tween would keep writing hSpeed. I also need to recompute directionAngle from positiveDirection there, so that a mirrored lane faces the right way after reset.

The turn target, toAngle = (forward ? 0 : 180) + deltaAngle + directionAngle, can reach 450. For example, X axis, negative direction, backwards gives 180 + 90 + 180. iTween would then spin the long way around, so I'll subtract 360 when it reaches 360 or more. The sum of the three terms stays below 720 (max 180 + 90 + 180 = 450), so a single subtraction is enough.

For catching, OnCollisionEnter currently excludes only State.Dizzy. Dizzy lasts one frame before the state is parked in Idle for the stun, so a stunned Benas can still catch the player on contact. I'll exclude Idle too. I should check that Idle isn't also the state used for a normal awake-but-not-walking phase where catches ought to count. The sleeping/rest path probably shouldn't catch either, so this looks fine. The doc comments about hSpeed, rotateSpeed and the retreat direction need updating to say "active axis" instead of x.

Tests should pin down several things. A Z-lane Benas with positiveDirection false starts facing roughly 0 degrees. After being woken it chases with positive z velocity and exactly zero x velocity. A collision during the stun does not catch the player. A scene reset while a stun is pending leaves it sleeping, with zero velocity and no errors. The same Z-lane scenario should run for Meska to confirm the shared behaviour.